Two things go wrong with a Pvp invitation after a single-player run. A player who leaves a run through the pause page and then declines an invitation in the lobby gets the run's pause page, even though there is no run. A player who dies in a run and accepts an invitation on the result page enters the race with the run's HUD still showing. Its combo takes the race's coins and its cloud road takes the race's road. An invitation should open nothing beyond its own outcome, and an invited race should start clean and end on its podium.

There are two ways to leave a run. One is the pause page's "back to main page", which goes through Helper. The other is dying and declining the revive on FuHuoDaoJiShi, which lands on the JieSuan result page; from there, accepting an invitation goes through a branch in UIMgr. Helper already hides ButtonM.Instance.mainset but leaves AdminTools' game status as it was. OnStartGame set it to GAMING, so AdminTools probably still believes a run is live. Declining an invitation in that state seems to take the "resume the paused run" path, and that opens the Pause page in the lobby. The UIMgr branch stops ScenePath and calls Helper.OnQuitGame but never hides mainset. The run's HUD stays active into the race, and its combo and cloud-road logic keep acting on the race's coins and road.

The fixes belong where each exit already tears the run down. Helper should set the status back to APPSTATUS.UI next to where it hides mainset. The UIMgr branch should hide mainset the same way Helper does. I could instead make AdminTools' decline handler check for an open lobby, or have the race setup force the HUD off. Both would patch symptoms at the receiving end and leave stale run state for the next consumer. It is better to clear the state where the run ends.

The test harness needs work first. RaceTests resets singletons by nulling _instance through reflection, including AdminTools. The old AdminTools probably stays subscribed to the invitation push, so a pushed OnInvite would reach a handler from an earlier test. Before dropping the instance, the constructor should call AdminTools.Instance.UnInit(). The comment will say that this removes the old one's invitation handler.

RaceStarted already supports a run before the race. I'll add an invited flag to it. With invited set, the player dies instead of pausing: a "swipe left", some frames, then a click on FuHuoDaoJiShi/no. The run's path then waits for JieSuan(Clone); the pause path waits for DaTing(Clone). In both cases the main server then pushes OnInvite from Bob for room 345, and the test waits for InviteTip1(Clone). On the pause path it clicks No and asserts that no Pause(Clone) exists. On the death path it clicks Yes and skips the lobby's Pvp and ChooseModel clicks, so the room comes from the invitation. The result page probably calls gamelogic.task.updateTask when it shows a run's rewards, so the fake main server needs a reply for that when run is set. Because every existing run-based test now also passes through the decline branch, the lobby bug is covered without a separate test.

The new test uses End with speed and run, plus invited and a road-heavy map. Right after the start it asserts that ButtonM.Instance.mainset is inactive, then waits for pvpGameEndBc for user 7 and for the Rank1 podium. The podium check matters because with the HUD on, the combo eating coins and the cloud road replacing the race's road could keep the race from finishing normally.

One edge case: the speed branch leads to SearchPrivate and must not run when invited. Both speed-related clicks therefore need the !invited guard, or the test would search for a room it has already joined.